The dashboard tests include a scenario in which a saved SmartWave shows up as a card after a restart and reconnects from that card. The suite no longer means to promise this flow; other tests that assert dashboard listings after adding a device are being dropped too. That test should go, so the suite covers only the behaviour the app is meant to keep and stays trustworthy.

ASavedSmartWaveOpensFromItsCardOnTheNextStart signs in through SignInToTheBluetoothScan and picks the SmartWave. It puts off QuickPoint with "Not now, I'll set this up later." and then restarts the phone. After the restart it expects GridPage to show the "[00171A0B0C0D Device Paired]" card with its delete image. It taps the card, expects QuickPointStartPage again, and finally expects SWHomePage showing "Dalvotra TH-3000". That is a long chain across a restart that depends on saved devices turning into dashboard cards. The same pass removes the SLM Pro dashboard-listing test and cuts the ConnecT test's dashboard and QuickSetup steps, so Close now leads back to AddDevicePage. I read this as the suite stepping away from asserting what the dashboard lists after a device is added.

I could patch its waits or change its expected texts instead. But that would keep a promise the other tests are giving up, so I remove the test whole. The router pull-to-refresh test and Dispose, which sets WebApi.Internet back to true, stay as they are. SignInToTheBluetoothScan is still used by other tests, so no helper is left unused. There is nothing new to pin down here; the rest of the suite should simply still pass.